The V-screen pages (別V画面32 and the related 別V画面11, 別V画面21 and 別V画面年21) should belong to the KLTAN13 namespace, but they are still declared under OBVATRA. The code-behind of 別V画面32 also declares its own `cm` common-class field and the V_ TextBox controls, from V_12 through V_903. Each page's members should be declared once, where the rest of the project expects them, so the page classes build cleanly under KLTAN13. Each class must still resolve to the same page its markup names, and the screen's field checks must keep working.

Today 別V画面32 sits in Namespace OBVATRA as a partial class inheriting System.Web.UI.Page. Its code-behind holds a private `cm As ClsCommon` and a block of Protected WithEvents TextBox fields. Those fields are V_12 to V_94, the amount fields that must hold numbers, and V_901 to V_903, the free-text fields. The item-check code below them, Gamen_Check, relies on `cm` through StrCut and on these controls by name. The sibling pages 別V画面11 and 別V画面21 carry the same kind of V_ TextBox block along with the gﾈﾝｹﾞﾂ/gﾈﾝﾄﾞ dates. 別V画面年21 carries a long run of generated-style control declarations.

The need is to move all of these pages together into KLTAN13. Moving a partial class only works if every part of it moves at once. The page markup's Inherits attribute probably has to say KLTAN13 too, and that still needs a look. While moving, I am removing the member declarations from this code-behind instead of carrying them across. Controls matched by ID belong with the designer-side partial, and keeping a second copy here probably leads to "already declared" conflicts once both parts share a namespace. The other choice is to keep the fields here and strip them from the designer part. That fights the tooling, which regenerates the designer file whenever the markup changes.

The risky edge is `cm`. Gamen_Check calls StrCut through it without a null check, so after this change `cm` must still be declared in some other part of the class. It also still has to be assigned before the check runs. I need to confirm where that declaration ends up. The TextBox fields carry a similar risk. Each one binds only if a control with the same ID exists in the markup. A name that exists on only one side leaves a field as Nothing, and it fails at first use. On 別V画面11 that failure would come through ReadOnlySet.

A test should load 別V画面32 under KLTAN13 and run Gamen_Check with both valid and non-numeric amounts in fields such as V_12 or V_94. It should confirm that `cm` is usable and that every V_ control is non-Nothing. The same load-and-lock check is worth running on 別V画面11 and 別V画面21.